Hat and weapon definition files are parsed with the device's locale. On a device set to German, "1.5" is not read as one and a half, so values like hat upgrade amounts and weapon range come out wrong. Definitions must parse the same on every locale, and tests need a way to prove it using their own definition files.

Play.Restart simulates reopening the app on the same PlayerPrefs. It clears Printed, resets state such as HZInterstitialAd.Shown and PluginManager.tutorialShown, calls Scenes.Register(testScript), then Engine.LoadScene(0) and Engine.Step(). Nothing lets a test put in its own assets, so I cannot feed a Cap hat or Strike weapon definition with decimal values. The fix for the parsing itself probably belongs in the definition readers, which should parse with the invariant culture. That is in other files and still needs a look.

For this file I am adding an optional Action assets parameter to Restart. It runs after Scenes.Register and before LoadScene, so whatever the test registers replaces the defaults before the managers read them. Being optional with a null default keeps every existing call working. The test sets CurrentCulture to de-DE, registers definitions using U1: 1.5 and U1: 8.5, then checks the parsed values 1.5 and 8.5. It restores the original culture in a finally block so other tests are not affected.